The conversions between pixel space and quadratic space repeat the same arithmetic in several places. The `Area` property and both `ToQuadraticSpace` overloads each read `Settings.Resolution` and pick the longer side by hand, then divide component by component. The behaviour is correct, but the duplication makes the file harder to read and easy to get wrong if one copy changes. Consolidate it so each conversion reads as a short expression, with identical results.

Right now `Area` and the two `ToQuadraticSpace` methods each fetch `Settings.Resolution` and compute the longer side with an inline ternary, `Width > Height ? Width : Height`. Each then divides width and height separately by that value. `Area` returns `Rectangle.One` when the long side is zero or negative, and otherwise centres a rectangle of the normalized size. The point overload offsets by `Area.Left` and `Area.Top`. The size overload just scales.

I'll pull the long-side calculation into one private static property that returns `MathHelper.Max` of width and height, and add the `Delta.Utilities.Helpers` using to reach it. The bodies then use the datatypes' own operators. `Area` divides the resolution `Size` by the float. The point conversion becomes `Area.TopLeft + pixelPosition / LongSide`, and the size conversion becomes `pixelSize / LongSide`. I'm assuming `Size / float`, `Point / float`, `Point + Point` and `Rectangle.TopLeft` exist and are component-wise in Delta.Utilities.Datatypes. That needs a quick check before I rely on it. `Max` of two equal values gives the same result as the old ternary, so square resolutions don't change.

One subtle point: the old `ToQuadraticSpace(Size)` had no guard against a zero long side, and neither will the new one. That behaviour stays as it was. The point conversion also goes through `Area`, so on a zero resolution it still offsets from `Rectangle.One`'s corner. Tests should cover a landscape, a portrait and a square resolution. For each, check that `Area` is centred and that both conversions give the same values they did before, with the corners mapping to the area's edges.